The scanner-communication code declares its receive buffer length and received-length variables with redundant casts, such as `(int)32` and `(int)0`, on integer literals that are already `int`. The same pattern repeats in several methods: the BarcodeSetting sending path, the per-command loop, `GetCommand` and `Retset`. It adds noise, suggests a type conversion that isn't happening and makes readers pause. The goal is to drop the pointless casts so these declarations read plainly. Behaviour toward the device must stay exactly the same.

Everywhere the code talks to the scanner through `BrinotiaDll.hhpSendMessage`, it sets up `rxDataBufferLength` and `rxDataLength` as locals initialised with `(int)32` and `(int)0`. In C# an unsuffixed integer literal that fits in `int` is already typed `int`, so these casts do nothing. The compiled value is identical either way. The only effect is on readability: a cast implies a narrowing or a change of type, and someone reading this near native interop may reasonably wonder whether the signature expects something else.

The fix is to write the literals bare, `32` and `0`, in each of the four places: the BarcodeSetting loop setup, the per-command loop, `GetCommand` and `Retset`. I'm not introducing a shared constant for the 32, even though `rxDataBuffer` is also allocated with `new byte[32]` next to it. That would change the shape of the code beyond the cleanup, and it deserves its own decision. The existing comments about the reply being capped at 32 and the loop running zero times when there is no '.' stay accurate, since the values don't move.

There are no edge cases. The `ref rxDataLength` still passes an `int` starting at 0, and the buffer length passed stays 32. Other files in the project probably carry the same casting habit and may be getting the same treatment, which is worth a look. Tests need nothing new. Any existing checks around sending commands and `Retset` should pass unchanged, and a clean build with identical behaviour is the real confirmation.